The Quasar.CompMath code no longer builds against the current compiler API. It still uses operator names that the compiler no longer defines, and it imports a namespace that is gone. The project needs to compile again, and compound assignments must keep routing to the postfix expression builder.

In this file, the switch on op sends OP_ASSIGN, PlusAssign and MinusAssign to a new PostFixExpressionBuilder. The OperatorTypes enumeration now uses the OP_ prefix, and the old PlusAssign and MinusAssign names probably no longer resolve. Elsewhere the same rename appears: BinaryAssign becomes OP_ASSIGN and COLON becomes OP_DOTDOT. The fix is to use OP_ADD_ASSIGN and OP_SUB_ASSIGN. That keeps the grouping of the three assignment forms and leaves the builder choice unchanged. I prefer this to keeping aliases in the enum, because the surrounding code already follows the OP_ convention. The file also imports Quasar.Compiler.Reflection, which I believe no longer exists, so that import goes.

Other files need matching updates. InstructionNodes is now imported with using static, and several stale imports are dropped. A check should confirm the project compiles. A test should confirm that += and -= still produce a postfix expression, just as plain assignment does.